Some color and timing variables in the shop and dialog code have names that misdescribe them. One is called a "success" color but is used whether the button is active or not. Others are named as alpha but hold a grey level or a tween duration. Rename them so the code reads correctly and nobody misuses them.

In this buy-button routine, a grey level `rgb` builds a color called `successButtonColor`. The code then applies it to `_txtPrice`, to `_imgBuyButtonItemIcon`, and, when `isActive` is false, to the disabled color of `_btnBuy`. The same value covers both the active and inactive cases, so "success" is wrong and suggests a state it does not track. I am renaming it to `buttonColor`. All three uses and the declaration change together, and the logic stays the same. That includes copying the `ColorBlock` struct, editing it and assigning it back.

The same cleanup applies nearby. In `InheritanceDialog`, `alha` is really a grey component, so it becomes `gray`. In the shop dialog, `brushAlpha` is actually a duration, so it becomes `fadeDuration`, and the comment that warned about the confusion gets simplified. Behavior should not change, so the only things to check are that the project compiles and that no stale references remain.